The Perlin noise methods are hard to read and review because their local variables have meaningless names like num1, num2, num3, vector2 and vector3. In the octave loops you cannot tell the running sum from the amplitude or the counter. In the 1D, 2D and 3D noise functions the integer cell coordinate is just a placeholder name. I want names that say what each value is, so the noise code can be maintained and checked against the usual Perlin algorithm. Noise output must stay exactly the same for every input.

The three GetPerlinNoiseOctaves overloads (float, Vector2, Vector3) share one loop. It starts with num1 at 0, num2 at 1 and num3 at 0. On each pass it adds GetPerlinNoise of the current input times num2, doubles the input, halves num2 and increments num3. It loops while num3 <= octaves, then returns num1. So num1 is the accumulated total, num2 is the amplitude and num3 is the octave counter. Because of the do-while and the <= comparison, the loop takes octaves + 1 samples, and an octaves value of 0 still yields one sample. None of that is visible from the current names, which is the whole problem.

The single-sample functions have the same issue. In the float version, num1 holds Mathf.Floor(param). It is masked with byte.MaxValue into index1 and then subtracted from param to leave the fractional part. The 2D and 3D versions build a floored vector called vector2 or vector3, which is easy to confuse with the type names and actually means the lattice cell. The 3D version also calls the masked z coordinate num1, even though it plays the same role as index1 and index2 and is added into index4, index5, index7 and index8.

My plan is a pure rename. In the octave loops the names become total, amplitude and octave. The floored value becomes cell in all three noise functions. The masked z coordinate becomes zIndex. I keep index1 through index8 and the hash names as they are. Renumbering the index chain would touch every line of the hashing and make it harder to check against the existing comments. Those comments say index3 and index6 reach 510 and the +1 reads reach 511, and that reasoning has to stay easy to follow because the methods carry Il2CppSetOption with ArrayBoundsChecks disabled. For z, zIndex fits beside index1 and index2 better than a new numbered name would.

The duplication in the three octave loops suggests pulling them into one generic helper, and turning the do-while into a for loop is also tempting. I am deliberately doing neither. A shared helper over float, Vector2 and Vector3 would need a delegate or a generic constraint. That could add call overhead on a hot path under IL2CPP, and it is no longer a change that obviously has no effect on behaviour. Rewriting the loop shape risks changing the octaves + 1 sample count, and callers may depend on that count. The exit condition, the doubling of the input and the halving of the amplitude stay exactly as they are, and only the names change.

Edge cases matter only as things that must not move. Negative inputs still floor to a negative cell, which the bitwise AND wraps into 0..255, and the fractional part is still computed from the unmasked floored value. The 256-unit repeat and the Fade calls on the fractional coordinates keep their current form. Nothing else in this file should need to change, because every rename is local to a method. Similar renames of unclear locals are under way in other files as part of the same readability pass, but those are separate.

A test should compare noise outputs before and after for a fixed table and a spread of inputs, and the results should match bit for bit. The inputs should include negative values, values at exact integers, values near and beyond 256, and octaves of 0 and of several levels. It should also confirm that an octaves value of 0 returns exactly one GetPerlinNoise sample and that higher values sum octaves + 1 samples with halving weights.